The JetLight script is hard to read. Every access to the component's own members goes through redundant casts such as ((Component)this).transform, and the results of Random.Range are wrapped in needless (int) casts. The same clutter runs through the project's other MonoBehaviour scripts. The code should read like ordinary hand-written Unity C# and behave exactly as it does now.

JetLight caches its Light colour and starting position in Start. It seeds MoveX, MoveY and MoveZ from Random.Range(0, 1000), then tints the light and jitters the transform each frame. Each use of transform or GetComponent is routed through a cast of this to Component. Since the class derives from MonoBehaviour, those members are already reachable without the cast, so the cast adds noise and changes nothing.

The Random.Range calls pass two int literals, so the integer overload is chosen and already returns an int. The (int) wrapper is a no-op there, and dropping it keeps the same values and the same exclusive upper bound. The cast to Light on GetComponent(typeof(Light)) stays, because that overload returns Component. A generic GetComponent<Light> would also work, but I'm keeping the typeof form to stay minimal and avoid any behaviour question.

PowerPos keeps its read-modify-write sequence on transform.position, one axis at a time, just without the casts. Collapsing it into a single assignment would be tidier, but I'm leaving the structure alone so this stays a pure cleanup.

The same pattern appears in ExplosionManager, TurtleManager, rainscript, the movement scripts and others. I'll sweep those too, dropping the casts around UnityEngine.Object, the (bool) casts and the Component casts on rigidbody and particleEmitter. UnityEngine.Object's implicit bool conversion and its overloaded != against null keep the existing checks meaning the same thing.

No new test is really needed. The scripts just have to compile, and a quick play-mode check should show lights flickering and drifting as before.